If a toast popup's natural width is turned off and then on again with the text unchanged, the popup no longer grows back to fit its text. It stays at the width it had while natural width was off. Re-enabling natural width should restore the same text-fitted width every time.

The natural-width branch works out the text's natural width plus LeftMargin and RightMargin. It only writes that into toastPopupAttrs.Size.Width and calls UpdateSize when the stored width differs from it. When natural width is turned off, the view's displayed width changes, but the stored attribute probably keeps the earlier natural value. On re-enable the stored width already equals naturalSizeWidth, so the branch is skipped and the view keeps the non-natural width. I'll also compare against base.SizeWidth, which is what is actually shown, and apply the width when either value differs. I considered clearing the stored width when natural width is turned off, but the attrs probably feed other paths. Checking the shown width is local and keeps the early-out for the real no-op case.

Edge cases stay as they were. A zero width still skips the update. A width below MinSize2D is still raised by UpdateSize, and I need to check that this raised case doesn't make base.SizeWidth differ from naturalSizeWidth on every pass and call UpdateSize again each time. The test should set text long enough that the natural width exceeds the default (over 326), toggle IsNaturalWidth off and on, and assert Size.Width returns to the first natural value.